On the accessory issue form (frmAccessoryUse), a user with an empty bill clicks the empty "new item" row under the detail lines, in the 配件编码 column, expecting a line to start there with the code picker open. That does not work reliably today, so the first line cannot be entered the natural way and the issue is not recorded. Such a click should start a line and edit that cell. After picking a stock item, typing an amount and saving, the user should get "配件领用成功!" and stock should drop accordingly.

The detail grid gvDetail is reached through a GridView-style wrapper over a plain DataGridView. The empty row under the lines is probably a separate control inside the grid's parent, not a row of the DataGridView. A mouse-down on it has to start a new bound line, focus the cell under the pointer and open that column's editor. For 配件编码 that editor is a GridLookUpEdit exposed through gv.ActiveEditor. I suspect this path stops partway: the click lands in the right place, but the line is not created, or the cell is not focused, or no ActiveEditor comes up. Then the chosen STOCK_ID never reaches the bound row and cmdSave_Click has nothing to save. I still need to find the exact point where it drops, in the new-row control and in how the wrapper handles the click.

I would rather fix the click so it starts the line the same way a keyboard entry does. A separate path for this row would be a second way to start a line that could drift from the first. The row index comes from grid.CurrentCell, because the new line's position should not be guessed. Edge cases: the click uses the column's display rectangle, so the cell chosen must follow the click's X position rather than default to the first column. The editor's popup value has to be committed into the row when the popup closes.

The test seeds stock of 10, picks the issuer and repair number, clicks the new-item row at 配件编码, picks the seeded item in the popup, moves to 数量 and types 2, then saves. It asserts the success message and that stock is left at 8. That checks the whole flow from the click through to the saved stock change.